The card popup screen in the UI namespace won't compile in the current project. It imports BELNEZA.AssetManager as a namespace, but AssetManager is a type. It also builds its currency sprite tags from Keystone.Payment.CurrencyTypes.LOCAL, which the project no longer provides. The popup's upgrade, multi-upgrade and multi-buy buttons should keep showing the same "<sprite="currency" index=N>" icon next to their prices. They should take that index from the client-side currency definition the other text builders use, so the whole UI builds again and the icons stay consistent across screens.

This controller writes rich-text price labels in a few places: the left and right multi-upgrade buttons, UpgradeButtonText, and the left and right multi-buy buttons. Each one calls string.Format with a "<sprite=\"currency\" index={0}>" tag and fills the index by casting Keystone.Payment.CurrencyTypes.LOCAL to int. At the top of the file there is also a plain using BELNEZA.AssetManager, which treats AssetManager as a namespace.

Both of these are the source of the break. Other code constructs BELNEZA.AssetManager as a component (the gamedata tests add it to a Core object), so it is a class, and a plain using directive can't name it. The form that brings its nested members, such as AssetStorage, into scope is "using static", the same form the new FizzMainController uses. The currency enum moves to BELNEZA.Client.Constants.ECurrency. Its doc comment describes it as the index into the "currency" sprite sheet, and LOCAL is defined there as an alias of SOFT, which is 0. Whether LOCAL was 0 under the old Keystone enum still needs checking. If it was not, the icon on these buttons will change.

I could add a CurrencyType alias at the top of this file, as another UI file now does. I'll write the fully qualified BELNEZA.Client.Constants.ECurrency.LOCAL at each call site instead. There are only five uses, and the full name keeps it obvious which enum feeds the sprite index without adding another using. I'm deliberately keeping LOCAL rather than switching to SOFT or GOLD. The meaning at these call sites is "the currency this screen spends", and aliasing keeps that intent readable while producing the same number. ENERGY and FORGE are not involved here.

Everything else in these labels stays as it is: the localized top texts, the amount strings (_maxLevelUpgradeCost, (int)requiredCurrency, currencyRequired, multiBuyPrice, shopItem.Price) and the buttons passed to ShowMultiUpgrade and ShowMultiBuy. Any remaining references in this file to Keystone.Payment, or to AssetManager members used through the old namespace import, also need a look. The using static should cover the members, provided they are static or nested types.

A test should pin down that the formatted tag produces index=0 for the upgrade and buy labels, matching the other text builders, so that a later renumbering of ECurrency shows up. More broadly, the file just needs to compile against the current client assembly.